In the screenshot workspace, the photo info panel gets status messages like "Loading photo info…" or the unavailable-file warning as if they were the photo's description. Quick view never tells the panel whether the photo is open. Status text should appear as a notice, separate from the description, and both views should report whether the photo is open.

Right now ScreenshotWorkspace calls PhotoInformation.Present with named arguments: the loading and failure messages go in as description, the open state goes in as editable, and the file read result goes in as details. So a transient message probably takes the place of real descriptive text. QuickViewPage already passes its messages in the third position and never passes Photo.IsOpen. With two callers using different parameter meanings, the panel cannot treat them the same way. I am moving both onto one shape: media, a null in the second slot, a notice, a viewing flag set from Photo.IsOpen, and the file details. When the read succeeds I pass an empty notice, so "Loading photo info…" should clear rather than stay on screen.

Every caller of Present needs to be checked, including any that are not updated here. A test should confirm three things: the loading notice is replaced once details arrive, a read that fails or is cancelled does not overwrite the current item's info, and the viewing state follows Photo.IsOpen in both views.